Coating unit-rate lookups in the offshore and onshore cost calculations pass bare numeric column IDs for the table's diameter and cost columns. These magic numbers are hard to read and easy to get wrong. The calls should state clearly which table column each argument refers to, with lookup behaviour unchanged.

Both lookups call GetItemFromTable with a data item, a diameter, a diameter column ID with its unit, and a cost column ID with its unit. The offshore call passes 300102 and 301102 for its diameter and cost columns. The onshore call passes 7100401 and 7100431. Nothing at the call site says what these numbers mean. In the onshore call, 7100401 also appears as the data item cast, so it is unclear whether the repeated value is correct or a copy slip.

I plan to use the existing table enums instead of the literals. On the offshore side, TabPL3LPP.PL_3LPPDiam and PL_3LPPCost; on the onshore side, tblOnLPCoat.LinePipeDiam and LinePipeCoatWrap. Each is cast to int because the method takes int column IDs. I still need to confirm that each enum member's underlying value equals the literal it replaces, so results stay identical. A test should check that the coating rates for a few sample diameters are the same before and after.